When a company registers, some default masters are created more than once. A state such as Maharashtra can appear twice, and more than one default location or POS counter can be made. Each default master should be seeded exactly once, so new companies start with clean, non-duplicated data.

AbMenuMaster gives several names to the same numeric value. Enum.GetValues returns one entry per name, not per value, so aliased menus come back repeatedly. The default-seeding loop switches on each value and builds that menu's rows every time it appears, which gives duplicate states, locations and POS counters. The same repetition probably affects the menu list built at login, the workflow loop, ReplaceCaption's ordering and the SMS template lookup. I could dedupe inside each switch case or guard the inserts, but the cause is the enumeration itself. Casting to AbMenuMaster and applying Distinct at each call site is simpler and keeps every consumer consistent.

Distinct should keep the numeric sort order that Enum.GetValues gives. The seeding code depends on that order, as noted at spDefault_State, so I still need to confirm it holds. Where an Array is expected, I need ToArray and a System.Linq import. The test should check the registered company for one Maharashtra row, no repeated state names, one default location and one POS counter.